When a car is held against a wall, it backs off far faster than it should. While it waits to see if the wall clears, every frame with a wall hit can start another reverse, and those reverses stack. The player car, the AI car and the challenge car should each back off at their normal single-reverse speed, however long they face the wall.

Each frame, Update casts three rays forward against the wall mask. If any hits and onWall is false, it starts the reverse coroutine. reverse first polls the rays up to 30 times, 0.1 s apart, and quits early if they clear. Only after that wait does it set onWall and do the backing off. The existing comment already admits the flaw: for up to about three seconds, every frame with a hit starts another coroutine. They probably all reverse together, so their pushes add up and the car shoots backwards. The same pattern exists in AICarControl, whose wait is 10 checks, and in ChalangeCar.

Setting onWall at the top of reverse would also block the early exit path, and onWall probably means something elsewhere, so I'd rather not change when it is set. Instead I add a separate reversing flag. It is set on entry, cleared both on the early yield break and after onWall is reset at the end, and checked alongside onWall before starting a coroutine. Both exits must clear it, or the car could never reverse again. Tests should hold each car against a wall for many steps and check that its peak back-off speed along x stays near 2, then that it still drives on afterwards.